The top-level menu that hosts plugin entries is labelled "&Plugins" in the UI, but the field behind it in the main MDI form is still named after "robots", as are the comments in the plugin manager that refer to "the robots menu". Anyone reading the plugin code or the tests has to know that "robots" means the Plugins menu. The code's naming should match what users see, so the plugin manager, tests and form code all refer to the Plugins menu. Menu behaviour must not change.

Today the main form declares an internal MenuItem called mnuRobots. It creates it in the designer-style initialization and places it third in mnuMain's MenuItems. It is set with Enabled false, Index 2 and Text "&Plugins". The plugin Manager adds one item per plugin that implements IPluginMenu or IPluginOptions, then sets mnuRobots.Enabled to true. So the menu stays disabled unless some plugin contributes an entry. The only problem is the name. It is a leftover term that no longer matches the visible caption or the Plugins namespace, and it misleads readers.

I'll rename the field to mnuPlugins everywhere it appears. That covers the declaration, the construction, the AddRange entry and the property block with its comment header. The Enabled, Index and Text values stay exactly as they are. Because the field is internal, other code in the assembly or in friend test assemblies can use it. So I also update the Manager class, which adds items and enables the menu, along with its doc comment and the inline comment about the menu staying disabled. The tests use it too: the Greeter lookup and the Enabled assertion. I'd keep the field internal rather than wrap it in a property, since the tests and the manager reach into it directly and a wrapper adds nothing here. Anything else in the solution that touches mnuRobots probably needs a search before I finish, because a missed reference would break the build.

This is purely a rename, so behaviour should be identical. The existing tests already pin down what matters. The menu becomes enabled once a plugin adds an entry, and the Greeter item can be found by its text beneath it. Both should pass unchanged apart from the new field name.